With only one streaming sub-device, the analog output console program never finishes: after an output session it starts another, so a user cannot leave normally. Pressing RETURN at the value prompt should also end the program directly, without asking for a channel again. The tests should expect both.

The streaming program's outer loop is an endless while(true). It ends only on an empty answer at the sub-device prompt or a failed first write. With a single sub-device there is no prompt, so after "Output ended" it starts another session. The program is changing so that a lone sub-device ends the loop after its session, so the streaming test needs to follow the session past "Output ended". It presses a key, waits for "Program completed successfully", and asserts that "Output started" does not appear again in between. Then it presses a key and checks that the process has ended.

In the single-write test, RETURN at the "Output value V" prompt now ends the program. It should not go back to the "Channel number (0 - 3)" prompt. I drop the wait for that prompt and the second RETURN. Instead, the test asserts that "Channel number" does not appear before "Program completed successfully". The check that a value of 12 is rejected and asked for again stays as it is.